After each combat, the result screen and the selection panels leave GPU objects behind. The per-row indicator material copies, the render texture behind the result snapshot, and the panels' outline and slot materials are never freed. Over a long session these pile up and memory grows. Closing or reopening these screens should release every material and texture they created.

In CombatResultUI, each row's indicator renderer gets a fresh Material built from its sharedMaterial. Dismiss, and the cleanup at the start of Show, destroy only GameObjects: those in `spawned`, and in Show also the transform's children. Destroying a GameObject does not free a Material created at runtime, so those copies leak. The render texture behind the snapshot is only `Release()`d, which frees its GPU memory but leaves the RenderTexture object alive. The fix: keep the created materials in their own list, destroy them wherever `spawned` is cleared (on Dismiss and on a repeated Show), and call `Destroy(resultRT)` after `Release()` in the camera-restore path.

I track the materials in a list instead of reading them back from the renderers at teardown. By then the indicators may already be gone or null. The same leak exists in TokenPanelUI and EnemyPanelUI. Their shared outline material is a local variable, so I make it a field and destroy it, along with each slot renderer's `.material`, when the panel is cleared. ArmyView and DiceView need an OnDestroy that does the same for their renderers. The test should collect the panels' slot and outline materials, the uiCamera's targetTexture and one row indicator's material before closing, then assert that all of them compare equal to null after Dismiss.